The raid formation attack screen does not compile, which blocks the whole project build. Each place that reads a soldier's display name uses the current language setting, `CStringManager.MemStringType`, as the index into the localized name array without turning it into an integer. The build needs to succeed again while the screen behaves as before. Soldiers with the same display name in the current language should still be treated as duplicates. The formation should still allow only one of each name, and the matching slot should still be highlighted and be the only slot that can be replaced.

This screen checks for duplicate names in several places. The first is the state check that decides which formation state applies when a soldier is picked from the scroll list; its two branches both guard on `MemScrollTouchSavePK != 0`. The second is the `eFormationState.ChangeType` case, which clears every `MemSlotEffect` and turns on only the slot whose soldier has the same name. The third is the slot tap handler, which looks at the tapped slot `data_` and plays UI sound 6015 when the names match. Every one of these builds `inputName` and `slotCharName` the same way: it reads `MemMercenaryBase.MemName` from `MemSoldierData` and indexes it with `CStringManager.MemStringType`.

That index is where the build fails. `MemStringType` is probably an enum that selects the language, not an integer, and C# does not convert an enum to an array index on its own. Other code already reads localized text with an explicit cast, for example `SkillInfo[(int)CStringManager.MemStringType]` in the converter. So the fix at each of these name reads is the same cast, done the same way.

I considered a few other ways to fix it. I could change `MemName` into a container keyed by the language enum. I could add a helper that returns a soldier's localized name, or change the declared type of `MemStringType`. Each of those reaches into shared data classes and every other caller, and this screen only needs its own reads to compile. An inline `(int)` cast is the smallest change. It also matches the rest of the codebase, and it leaves the order of evaluation and the comparisons exactly as they are. A helper would remove the repeated long expression, but that cleanup can be its own change.

On behavior, the cast gives the enum's underlying value. That is the same value the other localized lookups already use, so the name a player sees and the name compared here stay the same. The guards stay as they are. The loop bound over `MemFormation_Normal[(int)eFormationSlot.RaidDun]` stays, and so does the `!= 0` check that skips empty slots. The tap handler still indexes the formation array with `(int)data_`. Two different soldiers that share a localized name still count as one identity, and that is the intended one-of-each-name rule described in the comments. If a language value ever fell outside the length of `MemName`, the lookup would throw just as it would for any other localized read. The cast does not add that risk or guard against it.

The same build break shows up in other files, and those are worth fixing alongside this one so the project compiles. They include anchor lookups indexed by `UIAnchor.Side`, and enchant-cost calls whose argument types no longer match. They also include the battle ready bar's delegate type, which now takes NGUI's `BoolDelegate` on press. Each of those needs its own check against its callee's signature. For this screen, only the name reads change.

To verify, the first check is that the project builds. Then a manual pass should confirm the following: picking a soldier whose display name is already in the raid formation enters `ChangeType`. Only the matching slot's effect should light up. Tapping that slot should play sound 6015 and allow the swap, and picking a soldier with a unique name should not trigger the duplicate path. If another language can be selected, running the same check in it would confirm that the index follows the language setting.